The "copy shared formula" action in the formula designer does nothing when clicked. Users need it to open a dialog where they pick shared formulas to copy into the current template, with the formula list refreshed afterwards. It should refuse, with a warning, while a formula is being edited. Separately, the delete confirmation should delete the selected formula only when the user answers Yes.

`CopyShareFormula` is an empty Sub, so the button is dead. The picker is the `ChildShare` control. It takes its host window through `W` and the target template id through `RID`, which for this form is `Me.Tag`. I host it the way other child windows are hosted: a `C1Window` styled with the "C1WindowStyle" resource, not resizable, with no maximize or minimize button, centred and shown modally. I hook `Closed` to `ChildShareClose`, which per its summary reactivates the host window and reloads the list. That gives the refresh after the user picks formulas without a second reload path. Copying while a formula is open for editing would leave the editor out of step with the reloaded list, so I check the edit flag `X` first. If it is set, I show a warning ("表间公式处于编辑状态，不能复制！") and exit before any window opens.

The delete confirmation passes `AddressOf DelFormulaWin` as its callback. I replace that with an inline lambda that calls `DelFormula` only when the result is `MessageBoxResult.Yes`. That keeps the Yes/No decision next to the prompt, as the save prompt already does with its inline lambda. Whether `DelFormulaWin` is still referenced anywhere needs a look. A test should check four things: with `X` set, only the warning shows and no window opens; otherwise the window opens with `RID` equal to the form's `Tag`; closing it reloads the list; and answering No to the delete prompt leaves the formula in place.